Rolling back a transaction can leave a table with the wrong contents. A delete moves the table's last record into the freed slot, and undoing a delete appends the record at the end. Undo steps that come later in the rollback still use the record numbers stored in the log, so they can hit the wrong record. Replacements, deletions and appends then get undone against whatever record now sits at that number. After a rollback, every table should hold exactly the records it held before the transaction started, whatever mix of appends, replaces and deletes the transaction made.

The rollback routine asks the log for one modification at a time and undoes it on the table. An append (type 1) is undone with ReadDeleteRecord on the logged record number. A replace (type 2) is undone by writing back the old image with ReadReplaceRecord at the logged number. A delete (type 3) is undone by calling AppendRecord with the logged image. The existing comment admits that the re-appended record may come back under a different number, but nothing afterwards accounts for that. Deleting a record also moves the last record into the vacated slot. So after either kind of undo, the record numbers in the log stop matching the table for any entry still to be processed.

The numbers only change by rules we know, so I can keep a per-table map from logged record number to current place as the rollback runs. I'll create it lazily per tableName, and a small static helper will return the mapped place, or the number itself when it has no entry. Undoing a delete appends the record at RecordCount. The record that forward deletion had moved into the freed slot is the one whose logged number equals that new count, so it now lives at the freed place, and the restored record lives at the end. Undoing an append deletes at the mapped place, and whichever record sat at the old last position moves there. That record may itself be a mapped one: I find it by looking for a map value equal to RecordCount + 1 after the delete, and otherwise take the old RecordCount. I then point it at the freed place and drop the deleted number from the map. Replaces only need the place lookup.

The alternative would be to change how AppendRecord or ReadDeleteRecord place records. That would touch normal operation and other callers, which is a much bigger change than tracking positions during rollback. The map is empty in the common case, so the cost is small. One edge case: when the deleted record is itself the last one, the update writes its own number back to its own place. Removing recordNo afterwards cleans that up, but I want a test to confirm it.

Tests should start a transaction, do mixed deletes, appends and replaces (for example, deleting two records where the second is the one moved by the first, then replacing a moved record), roll back, and compare the full table contents with the state before the transaction.